When the player logs out to switch accounts and logs back in, we want a test asserting that the client does not show the "连接服务器失败" network-error message. Closing the connection on purpose is not a network failure, and the flow should prove the dialog stays hidden.

The job menu test already walks the full flow. It sends a problem feedback, clicks ExitAccBtn, waits for an empty Accountnumber, logs in again as demo, and waits for UIMainMenuView(Clone). Nothing checks what the client prints along the way, though. If closing the old connection during the switch were treated as a network error (message 34), the test would still pass as long as the main menu came back. The switch is the place where a spurious "连接服务器失败" would surface, so that is what I want to pin down.

The session only offers WaitFor, which fails when text never appears. I need the opposite, a non-throwing check. The session gains Shown(text, from), which searches the screen from an offset. I record the screen position just before clicking ExitAccBtn and assert only after the main menu is back. That way any error printed during logout or relogin counts, and earlier output does not.